Forms across the application read the skin name and the UI language code from several different settings holders, each with its own naming. This holds true for this report-builder form as well as others. The goal is one consistent source for the skin and language, so every form looks and localizes the same way and the scattered holders can be retired.

Right now this form sets its DevExpress skin from ObveTra.Business.SystemConfiguration.SkinName. Its localization code builds a CultureInfo from SystemConfiguration.GlobalCultureName, which replaces the CurrentCulture value read just before it, and then pulls strings from the ObveTra.CommonText resources. Other forms use GlobVar, SettingProperty, AppResources, MainClass or PublicVariable for the same values, sometimes under different names. A change in one of them may not reach the others. I'm moving this form, and the rest, onto GlobalVariable.SkinName and GlobalVariable.LanguageCode. That is better than keeping SystemConfiguration and making the others forward to it, because a single holder with plain names is easier to find and to keep in sync.

The resource keys and the order of calls stay the same. Only where the values come from changes. I still need to check that GlobalVariable.LanguageCode holds a culture name that CreateSpecificCulture accepts, in the same form GlobalCultureName did. I also need to check that it is set before any form's constructor runs. A test should open this form with a chosen skin and language and confirm that the title and labels come out in that language.